When a RoundBarGraphControl is defined without any axes, it gets no grid and no floor. Its bars are laid out against a grid that was never set up. The graph should be laid on its default grid and floor even when no axis is declared.

Right now the view calls mGraphControl.SetGrid only when element.Axises.Count is greater than zero. The comment explains that SetGrid has to run before SetXAxis and SetYAxis so their grid counts land on the created grids. But SetGraphPoints is called unconditionally at the end, and it also depends on SetGrid having run, because it lays out the floor grid. The old comment even says SetGraphPoints needs SetGrid and that SetGrid only happens with at least one axis. So a graph with no axes calls SetGraphPoints on a grid that was never set up. I'm making SetGrid unconditional and keeping it ahead of the axis loop. From the new comment, with no axes SetGrid falls back to a 3×3 grid. I'm dropping the guard rather than adding a second SetGrid call before SetGraphPoints, because that would split the ordering in two and risk running setup twice when axes exist.

With axes present, the order of calls is unchanged. A test should load a layout whose RoundBarGraphControl has only a Transform and no axes. It should then check that the view's children hold GraphGrid objects named "Grid" and "Grid_Floor". That proves both the default grid and the floor come into being.